The attendance report cards only appear when the Employee Report menu is open. Opening the Attendance Report menu shows none of them, so users there cannot reach the attendance reports at all. Also, reports opened from the report page probably do not pick up the selected from/to dates: the period the user chose should appear on the printed and exported report. Both reports and their date range should work the same from either menu. Users rely on the date range to know what period a report covers.

When the report page builds its cards, a template whose ReportID contains "AttendanceReport" goes into attCardList only if MenuBLL.CurrentMenu.MenuFlag equals EnumSecondMenu.EmployeeReport. Under the EnumSecondMenu.AttReport menu that condition is false, so the attendance cards are never built. The smallest fix is to accept either flag in that branch. A broader rewrite of how menus map to card lists is not needed, and the other branches should stay as they are.

The date range goes to InitReport as an anonymous object built with projection, new { templateValue.FormDate, templateValue.ToDate }. That gives the properties the names FormDate and ToDate. The report side probably looks the values up by name as fromDate and toDate, so the period never reaches it. I will name the members explicitly as fromDate and toDate in all three calls: the InOutVerticalReport path, the general path with a data source, and the later path that also sets DataSource and the Xls export options. I could rename what the report reads instead. But renaming at the call sites keeps the report definitions untouched, and I still need to confirm which name they expect. Any other caller that passes this object has to be checked too.

Other work in this feature brings in more report-side types. A bare PopMessage may then become ambiguous, so I will alias it to VALLATO.UI.Base.PopMessage to keep the existing message calls binding to the base class. A test should open the Attendance Report menu and check that the attendance cards appear, and check that the Employee Report menu still shows them. It should also generate each report kind and confirm the chosen from/to dates appear on the result, including InOutVerticalReport, which passes no data source.